The shared enumerations that this reference manager relies on have been renamed: event kinds now use past-tense names, and the quick-list kinds now use plural names. This file still refers to the old member names, so the manager no longer builds against the updated definitions. Every use here should be brought in line with the new names, and behaviour should stay exactly as it is. Quick lists, cache resets and the events raised to listeners must all keep working, so that views and plugins built on them are not broken.

Right now the CurrencyProviders getter loads, sorts and caches the list, then raises RaiseOnCurrencyProvider with ExecutionMethod.Read. The quick-list enumerator switches on QuickType.CurrencyProvider, QuickType.TimeZone and QuickType.UnitDimension. The reset routine raises RaiseOnProduct with ExecutionMethod.Update, and it tests the type with HasFlag against QuickType.CurrencyProvider. None of these names exist in the renamed enums any more. In ExecutionMethod the "loaded a list" notion is now Cataloged and Update has become Updated. The QuickType kinds are now plural: CurrencyProviders, TimeZones and UnitDimensions.

The fix is a rename of references only. I am not adding aliases or obsolete members to the enums to keep the old names alive. Callers elsewhere are already moving to the new names, for example frmConversion calling PopulateQuickList with QuickType.CurrencyProviders and QuickType.UnitDimensions. Keeping two spellings would only invite drift. QuickType.CurrencyProviderEx keeps its name, so that check stays as it is. Because QuickType is used with HasFlag, I need to confirm that the renamed members kept their underlying values. If they did not, a reset mask built elsewhere could silently stop clearing _CurrencyProviders. Serialized or persisted enum values would have the same risk and are worth a look.

Other places in this file, beyond these hunks, probably also use the old member names and still need a look, and the compiler will point them out. Tests should check three things. Reading CurrencyProviders once raises the provider event with ExecutionMethod.Cataloged after the list is cached. Each of the renamed quick types still yields the same key/value pairs as before; for time zones the ids come from CoreGlobals.ComputeId, so the same code always gives the same id. A reset carrying the CurrencyProviders flag clears the cache, so the next read reloads it.